The temperature history plot's drawing code is hard to read and risky to maintain. The code that computes the time window and draws the grid, axis labels and curves uses meaningless local names such as num, num2, num3, num4, num5, width2, str and extrd2. The coordinate math is also buried under stacks of redundant double and float casts, so it is hard to see what each value means or to change it safely. The names and expressions should say what they represent, and the rendered chart must look exactly as it does today.

The window setup takes the plot area width, multiplies it by CurrentZoomLevel to get a span in seconds, converts that to ticks, and derives lefttime, righttime, timeScale and a timeTick of one tenth of the span. drawGrid then does three things. It walks from lefttime in timeTick steps while the time stays below righttime minus one tick, drawing a vertical grid line and an hh:mm:ss label every tenth of the width. It draws horizontal temperature lines measured up from the bottom edge. Finally it clears each enabled extruder's curve lists and refills them with points whose x is x1 plus the sample's offset from lefttime divided by zoom times TicksPerSecond.

None of that logic is wrong. The problem is that the locals read like scratch registers. num is the current tick time, num2 is where the tick loop stops, num3 is the pixel spacing between ticks, num4 is the y of a temperature grid line, num5 is the plot height with a negative sign (top minus bottom), width2 is just the plot width, str holds the formatted HalfSpan, and extrd2 is an extruder. I'm renaming them to tickTime, tickEndTime, tickSpacing, gridY, signedPlotHeight, plotWidth, halfSpanText and extruder. For num5 I keep the sign in the name, because y3 minus y2 is negative in screen coordinates and a plain "height" would mislead anyone who reuses it. I'm updating the comment that mentions num so it stays accurate.

The second part is the casts. Some I can drop with no behaviour change at all. Assigning rect.Width to the float axisWidth converts implicitly. (float)time is a no-op because time is already a float. The doubled float cast in the x-from-ticks expression collapses to one. Mixed double arithmetic in the temperature label positions promotes operands on its own. I'm keeping the outer (float) wherever the result is still a double, and the leading (double) on x1 and x2, so those label coordinates are still computed in double. The one spot where the arithmetic precision really changes is the time label: it was computed in double and then narrowed, and it will now be done in float. That can differ by a float rounding step at most. This is far below a pixel, so I accept it rather than keep the noisy form.

I considered a bigger cleanup, such as pulling the repeated y2 - tempScale * value into a helper, or disposing the pens and brush. I'm not doing that here. It changes structure, not just naming. Keeping this change to renames and cast removal means reviewers can check it by reading, without reasoning about new control flow.

Every later use of a renamed local in the same method has to follow. I need to check the rest of drawGrid for any remaining reference to str or num5. The extruder loop in the point-gathering section already uses its own names (extrd, ext), so it doesn't clash with the renamed foreach variable. Nothing outside this file should depend on these locals.

A test should pin down that rendering is unchanged. Drawing the chart into a fixed-size bitmap for a known history, at a few zoom levels and with toggles on and off, should match the current output. That covers grid line positions, label positions within a pixel, the temperature lines, and the point coordinates in ActualTemperatureList, DesiredTemperatureList, HeaterDutyCycleList and FanDutyCycleList. It should also confirm that a history with fewer than two entries still leaves the cleared lists empty.